The print template manager's config loader does not build against the plain value-type declarations for template and value info. It also lists template files badly when running under Mono, where the paths mix '/' and '\'. The loader should compile cleanly and list each template by its bare file name on any runtime, so that preview and edit open the right file.

`TempInfo`, `ValueInfo` and `TemplateInfo` are structs. The parsing loops declare locals of these types without initialising them, then set some fields only under conditions such as `ss.Contains("name")`. C#'s definite-assignment rules then reject any later use of the whole struct value, for example passing it on, so the file does not compile. Giving each local an initial value with `new TempInfo()`, `new ValueInfo()` and `new TemplateInfo()` fixes this. Fields that the JSON does not supply stay null or 0, so a missing key is still handled quietly. Assigning every field by hand would fail again as soon as a field is added.

In the loop over `al`, which is probably the list of files in the templates directory, the bare name is taken as everything after the last backslash. Under Mono the path can contain '/', so that substring keeps directory parts. `PTMain.GetTplPath` then combines the templates folder with `fileName` and points to the wrong file. I will call `Path.GetFileName` instead, because it splits on the platform's own separators. The same `fileName1` also sets `displayName`, so both get the fix. The matching against `templates_name` entries that sets `isFind` also probably relies on the bare name, and I should check that. A test should confirm that backslash-only and mixed-separator paths give only the file name, and that entries without "name" or "vlist" still load with default fields.